When a stored procedure for storage material types reports a problem with its storageMaterialName parameter, the data access layer throws an invalid-parameter ArgumentException. The error is lost before it can be tied to the right business entity field. It should map to the type's name property, so validation feedback reaches the field the user edits.

Today MapDbParameterToBusinessEntityProperty switches on the database parameter name. It returns the entity property for names such as createdBy, abbreviation and the one that maps to "Active", and it throws an ArgumentException built from GenericResources.InvalidParameterName for anything it does not know. The comment above the switch says plainly that storageMaterialName and storageMaterialTypeID are not handled and so throw. The name parameter carries user-editable data, so it needs a mapping. I will add a case that returns "StorageMaterialTypeName". That string has to match the actual property name on the business entity, and I still need to confirm it does, because a mismatch would not be caught at compile time.

I am leaving storageMaterialTypeID unmapped. It is probably an identifier that no message should point at, so letting it keep throwing still catches misuse. The comment must change to name only storageMaterialTypeID as the one that throws. A test should check that storageMaterialName maps to "StorageMaterialTypeName" and that storageMaterialTypeID still raises ArgumentException.